In the collapsible control's code, the local value that holds the collapsed height is named `newWidth`. It is used in two places: the routine that adjusts the control to the body state, and a second collapse path further down. One place carries a comment apologising that the name is wrong. The name misleads anyone reading or changing the sizing logic and invites real width/height mix-ups. Please rename it so it says what it holds, and keep the collapse and expand behaviour exactly as it is.

In `AdjustControlDimensionsToBodyState`, when `IsBodyShown` is false, the code adds the header text area height, a constant 4, and one more pixel if the action area is hidden. It then adds the notification area height if that area is shown. It saves `_PreCollapseSize` and sets `Size` to the current `Width` with that computed value as the height. The value goes into the height slot of `new Size(...)`, yet the local is called `newWidth`, and a comment there admits "despite its name, this value is a height." A second place, guarded by `!this._IsBodyShown`, repeats the same calculation with its own `newWidth` local and then calls `Invalidate`.

The fix is just the name. I'll rename both locals to `newHeight` and reword the first comment so it keeps only the useful part: the collapsed control keeps its width and shrinks to the header plus the footer. The duplicated calculation could move into a shared helper, but that goes beyond what is asked and raises the question of whether `_PreCollapseSize` should be saved in the second path. For now I leave the structure alone.

Each local lives inside its own method or block, so nothing outside those scopes refers to them, and the rename carries no risk. Behaviour stays the same: same arithmetic, same arguments to `Size`, same early return when `_IsLoaded` is false. A test, if one is wanted, would check that a loaded control collapses to the header height plus 4 (plus 1 when the action area is hidden, plus the notification area height when it is shown), keeps its width, and returns to its previous size when expanded.